Two tag service tests check their results only inside the scope that made the changes. The owners test reads owners from the robot and scenario objects it is already holding. The delete test reads state back through the same service and repository instances. Both can pass because in-memory objects look right, even if nothing was saved. The tests should instead prove what a later request would see. That covers owners copied to robots, dropped owners removed from robots and scenarios, a refused delete leaving the parent untouched, and deleted tags gone from listings.

In `Owners_AreCopiedToTheTagsRobots_AndDroppedOwnersLeaveRobotsAndScenarios`, one scope does everything. It creates the tag, two users, a robot and a scenario owned by the first user. It links the robot and scenario to the tag and calls `UpdateOwners` twice. Then it asserts on `robot.Owners` and `scenario.Owners` from those same instances, with `Assert.Contains(first, robot.Owners)` and `Assert.Equal(new[] { second }, ...)`. Those objects are probably tracked by the scope's context. So the assertions can pass on in-memory graph changes even if the service never saves them. `Delete_IsRefusedWhileALiveChildExists` has the same weakness. It checks the refused delete, the later deletes and the final `GetTags` listing all inside one scope.

The fix is to close the scope after each group of writes and verify in a new one from `_fixture.BeginScope()`. Each new scope resolves `IRobotRepository`, `IScenarioRepository`, `ITagRepository` or `ITagService` again and loads by id. Entities from one scope should not be used in another, so I only carry plain integers across scope boundaries. Those are the tag id, `firstId`, `secondId`, `robotId` and `scenarioId`, declared before the first `using`. For the users, robot and scenario I take the `.Id` right after creation or after the commit, since the scenario's id only exists once `IUnitOfWork.Commit()` runs. I also compare owner id sequences instead of entity references. A reloaded `User` is a different instance from the one I created, so reference or default equality would be misleading.

A simpler option would be to keep one scope and reload through the repository. A repository in the same scope probably returns the cached tracked instance, though, which proves nothing new. Fresh scopes are the cheaper way to get a real round trip. Other test classes are being moved to the same multi-scope pattern, so this keeps them consistent.

The owners test splits into three scopes. The first does setup and the first `UpdateOwners` to `firstId`. The second checks that the robot loaded fresh has exactly `firstId` as owner, then replaces the owners with `secondId`. The third checks that `GetOwnerList` returns only `secondId` and that the robot's owners are exactly `secondId`. It also checks that the scenario's owners are empty, because the dropped first user must leave it. Doing the replacement in its own scope matters. It makes the service work from loaded state rather than a graph it built itself moments earlier. The single-element expectations keep `Assert.Equal` on sequences free of ordering concerns.

The delete test also becomes three scopes. The first inserts parent and child and asserts the refusal and its message "Alt etiketi olan bir etiket silinemez." The second confirms that the parent was not soft-deleted in storage, which is the real check that a refusal writes nothing. It then deletes the child and then the parent. The third confirms that `GetTags(1)` no longer lists the parent and that its row still exists with `IsDeleted` set. That pins down a soft delete rather than a removal.

Nothing outside these two tests needs to change for this. If any reloaded assertion fails, it points at the service not saving its changes, and that would need a separate look at the service itself.